Signature help for methods is unreliable. When I type inside a call, the popup shows only one signature even when the method has several overloads declared beside it, so I can't see the other parameter lists or move between them. The current parameter is also highlighted wrongly: the bold part of the signature text doesn't match the parameter the caret is on, and is often some unrelated slice of the text. Signature help should list every overload of the called method, in the order they are written, and highlight the right parameter in each.

Today `GetMethodsAtPoint` adds only `Item` itself to `Statements` once it finds a method declaration, so the session gets exactly one signature. When building each `Signature`, each `ParameterInfo` gets its span from `Para.Span.Start` and `Para.Span.Length`. That is the parameter's position in the source buffer where the method is declared. The signature help presenter reads a parameter's locus as an offset into the signature's content string, which here is `Method.ToString()`. Buffer offsets have nothing to do with that string, so the highlight lands in the wrong place or runs past the end.

For the spans, I'll keep `Method.ToString()` in a local `Content` and work out offsets inside it. The parameters appear there comma-separated inside the brackets before " as ". So I search for "(" plus the parameters joined with ", " plus ") as ", start one character past the bracket, and advance by each parameter's `ToString()` length plus two for the separator. This depends on `Method.ToString()` formatting parameters exactly as `Para.ToString()` does and using ", " between them, which I still need to confirm. If the search fails, `IndexOf` returns -1 and the locus starts at 0, giving wrong highlighting but no throw. A method with no parameters leaves the loop empty. I prefer this to rebuilding the signature text myself, because the displayed string stays the single source of truth.

For overloads, I need the scope that holds the method. A method with a body owns a scope whose `ScopeStatement` is the method, so its siblings live in `Item.Scope.Parent`. A method without a body is a plain statement in `Item.Scope`. From that owner I collect child scopes whose `ScopeStatement` is a method of the same name, searching only direct children with `ChildSearchStyle.None`. I also collect plain statements matching the same test. Then I apply `Distinct` so nothing appears twice and sort by `Span.Start` to get declaration order. The null check in the predicate matters, since ordinary scopes may have no statement.

Some cleanup goes with this. The loop that scans forward for the closing bracket tests `')'` twice, so one copy can go. `ParseHelper.GetQualifiedName` is called and its result thrown away, so that call can go too. Each augmentation also subscribes `Sig.OnBufferChanged` to `Buffer.Changed` and never unsubscribes, so handlers pile up and keep old signatures alive. I should drop that subscription. First I need to check that `Signature`, which already receives the buffer and text view, keeps its current parameter in step with the caret by itself. If it doesn't, removing the subscription would lose that tracking.

A test should declare two or three methods of the same name, some with bodies and some without, and call one. It should assert that the session lists all of them in source order, with no duplicates. For a signature with several parameters, it should assert that each parameter's locus covers exactly that parameter's text within the content string. A parameterless method should also produce a signature without errors.